The pause test checks that the game is paused by reading `Time.timeScale == 0`. That is an implementation detail. What players care about is that time stops counting, so the test should check that recorded play time does not advance while paused. Separately, nothing checks that the camera shader effect starts working from its first frame and switches shaders after about six seconds. That behaviour needs a test so it does not silently regress.

The current pause test focuses the window out and back in, confirms the GamePause popup appears, and then asserts `Time.timeScale` is 0. That ties the test to one way of pausing. If pausing is done differently, the assertion would fail even though the game is correctly paused. A better check is observable: record `Save.userPlayTime`, wait two seconds with `s.Wait(2)`, and assert the value is unchanged. The existing check that timeScale returns to 1 after escape can stay as it is. This assumes `userPlayTime` is only accumulated while unpaused, and I should confirm that in the save code.

For the shader, I start a "shader" session and take the `CameraShader` component from Game/Camera. I enable it and wait a short moment so its setup has run. I then read the private `cameraShaderMaterial` through `SceneTools.Get` and record the material's shader name. After waiting six seconds, I assert the name has changed. That covers both halves of the requirement: the effect is live from its first frame, and it rotates shaders on time.